In the main scene, the test harness's send command can call any method on any object, including one meant to run only after a paid purchase. Send should be refused outside the parts scene, and a test should confirm that nothing gets recorded.

Right now send runs GameObject.SendMessage on whatever object and method it is given. That mimics the inspector-wired UI buttons, but only the parts scene has such buttons. Every button in the main scene goes through click. The boot test's "send Nope Do" only shows an error because no object named Nope exists, so it says nothing about whether send should work there at all. I would rather gate send on the loaded scene than keep an allow-list of methods. Remembering the scene name in Load and refusing with an "error: " message fits how the harness already reports failures.

In BadCommandsPrintAnErrorAndTheRunGoesOn, I'll swap the dummy send for "send GameManager CheckNSetNoAdsButtonAchivement" and keep the Root that Game.Load returns. That way I can assert that the NoAdsAchivementNm saved INT is still 0 afterwards. The test then checks both that the refusal happens and that nothing leaked into saved data. The existing frames and state checks and the zero exception count stay as they are.